Dash has three problems. Picking up a second dash item while a dash is running does not restart the dash time, and when the dash ends the run speed is too high, because it is worked out from the already boosted speed. Leaving the run in the middle of a dash, for example back to the init panel through the gear menu, leaves the speed above its minimum. Material colours also come back wrong after a dash on characters with several renderers. A repeated dash should run its full time again and end at the first dash's restore speed. Leaving a run should always reset the speed to minimum, and colours should come back exactly.

The dash start handler sets dashStartSpeed to speed plus dashEndAddedSpeed, capped at MAX_SPEED, and then sets m_DashTime. It never clears dashTimer. When a second dash item arrives mid-dash, speed is already the boosted dash speed, so the restore speed is too high. The elapsed timer also keeps counting, so the second dash ends on the first dash's schedule. Reset sets speed to MIN_SPEED first and then calls SetEnable. Per the comment on RenderEndDash, that path sets speed to dashStartSpeed, so the minimum is overwritten whenever a dash was set up.

For the repeat dash, I compute dashStartSpeed only when RoleControl.m_pIns.m_bDash is false, so the first restore speed is kept. I clear dashTimer so the new dash runs its full time. The MAX_SPEED cap can stay unconditional. Recomputing from the current speed would be the obvious alternative, but it compounds the boost. For Reset, assigning MIN_SPEED after SetEnable is simpler than adding a flag to RenderEndDash, and it leaves the other callers unchanged. I'll extend the RenderEndDash comment to say this.

The colour bug is an indexing mistake. Shaders and textures are saved and restored by bufferIndex, which counts materials across all renderers. Colours use k, the index within one renderer, so later renderers overwrite earlier ones' entries. Both the save and the restore need to use bufferIndex, and the comment about array sizes should now include colours. I still need to check that m_NormalColorArray is allocated with the total material count like the other arrays, or the change will go out of range. RenderBeginDash also runs again on a repeat dash, and it probably re-saves materials that are already tinted. I should confirm that its skip condition keeps the saved shaders and colours intact.

A test should pick up a second dash mid-dash and measure from that pickup. It should check that the dash lasts Common.ItemDashTime(1), within a small margin, and that the final speed is the pre-dash speed plus 0.4, not more. A second test should start a dash, leave to InitPanel through the gear twice, and assert that speed equals SpeedManager.MIN_SPEED.